On the start page, the filters assigned to the list through this view model's filter setter never show up in the calendar, because each one is switched off for it. The chosen filters' entries should appear in the calendar so the calendar matches what the list shows.

Today, when the setter gets a collection of spFilter, it loops over `value` and sets `ShowInCalender = False` on every filter. As a result, none of the passed filters can ever appear in the calendar. Its Else branch separately sets `FilterAll.ShowInCalender = False`. The fix is to set the flag to True in that loop. I am deliberately leaving the Else branch alone, so `FilterAll` stays out of the calendar as before. I am not touching the condition that picks the branch either. A test should assign a collection of filters and check that each one then reports `ShowInCalender` as True. It should also check that the Else path still leaves `FilterAll` hidden.

Alongside this, the class takes on an import of `TORTERIO.Wpf.Controls` and a `Threading` alias for `System.Threading`. Other code in the class probably needs these. I need to confirm that the alias does not clash with another `Threading` name the class already resolves. Writing the "Status" column's type as `GetType(Integer)` instead of the bracketed form is only a tidy-up. The column stays an Integer.